The general finance voucher screen crashes with a null reference in a few places. Building bank movement rows fails when a movement has no currency record. Building the loan-instalment description fails when the credit bank account cannot be found. Looking up an account's code by Id fails when the Id matches no chart-of-accounts row. Separately, when a user picks a parent account or an unknown account on a voucher line, the error message appears but the line keeps the rejected account's Id. The screen should degrade gracefully: default to Turkish lira, skip the missing account text, and leave no invalid Id on the line.

Right now several spots in this form dereference lookup results without checking them. When the two bank-movement projections build rows, they read dovizturu.MerkezBankasıKodu directly, so a movement with no currency record throws. In the loan-payment path, the description concatenates Bankahesapkredi.HesapAdi and HesapKodu, which throws if the credit account lookup came back null. The code-prefix lookup calls FirstOrDefault().Kod on MuhasebeHesapPlani filtered by Id, which throws if no row matches.

For the currency, a missing record most likely means a local-currency movement, so I'll fall back to "TRY" and not leave DovizTuru empty. Downstream code probably compares or displays this code, and "TRY" keeps it meaningful; it's worth checking that the consumers agree with that assumption. For the loan description, when Bankahesapkredi is null I'll keep the fixed suffix " Hesaptan Kredi Taksidi Ödeme Ana Para" and just drop the name/code part. The posting itself uses other lookups, so only the text needs to survive.

For the Kod lookup, I'll project to Kod before FirstOrDefault so a missing row yields null and not an exception. Then I'll return early with the same "Muhasebe Hesabı Bulunamadı!" message used a few lines above, because StartsWith(null) against the rest of the chart makes no sense.

The grid issue is the other half. When the selected account is a parent account, the handler shows "Alt Hesap Seçilmelidir. Ana Hesap Kullanılamaz!" and clears HesapAdi, but HesapId stays. The not-found branch shows its message and also leaves HesapId as is. A save could then post against the rejected account. In both branches I'll set HesapId on the focused row to 0, alongside the existing HesapAdi clear in the parent-account case. I should check that 0 is what the save validation treats as "no account". Other code may test for null instead, and I still need to look at that.

Tests should cover these cases. A bank movement with no currency produces a row with DovizTuru "TRY". A loan payment whose credit account is missing still posts, with the suffix-only description. An unknown Id in the prefix lookup shows the error and does nothing more. Picking a parent account, or an account that is not found, leaves the focused row with HesapId 0 and no stale account.